Every place the server builds an outgoing frame writes the message id with an explicit `(byte)` cast in front of the `Net` constant, such as `(byte)Net.ChatMsg` or `(byte)Net.SetBlocks`. The cast repeats across the faction, map, combat, block, hologram and player-state senders and makes these lambdas harder to read. I want the message id written straight from the `Net` constant, with no cast, in all server senders. The bytes sent on the wire must stay exactly as they are, so existing clients keep parsing every frame.

Right now each `Net.Frame` lambda starts with `w.Write((byte)Net.X)`, and the frame body follows. The cast decides which `BinaryWriter.Write` overload runs. With `(byte)` the header is a single byte, and clients read it that way. The cast appears dozens of times across the partial `NetServer` files: `FactionProjectBoard`, `ChatMsg`, `SetBlocks`, `SetBlock`, `HologramText`, `MapDiscovery`, `PlayerState`, `Death`, `PlayerKnockback`, `CombatState` and others. It adds noise, and it invites mistakes, because a new sender that forgets the cast would look just like one that has it.

The risk is all in overload resolution. If a `Net` member is still an `int` const, dropping the cast silently picks `Write(int)`. The header then becomes four bytes and every client desyncs. The compiler does not warn about this. So before I strip any cast I need to check that the `Net` message-id constants are declared as `byte`, so that `Write(Net.ChatMsg)` binds to `Write(byte)`. If they are not, that declaration change has to go with this one. I also need to confirm that each of these constants is a real byte field and not a `char` or an enum. Otherwise the cast was doing a real conversion and removing it would change the encoding. I prefer typing the constants correctly over a helper like `WriteId` around the write, because a helper would be one more indirection to carry everywhere. It would also still let an `int` slip through at the call site.

The casts on payload values, such as `(byte)c.ComboStep` in `SendCombatState`, are conversions of real data and stay. So does the literal `(byte)32` in `SendPoints`. That one does not go through a `Net` constant, so it is outside this cleanup. The change also spans several files besides this one. I have to sweep every `Net.Frame` writer in the server, and probably the client senders as well, so the style is consistent and no `int`-typed id gets left behind in a mixed state.

A test should pin the wire format. For a handful of representative frames, such as a chat broadcast, a `SetBlock` frame from `BlockFrame`, a `HologramFrame` and a `PlayerLeft`, I would assert two things. First, the byte right after the frame's length prefix equals the `Net` id. Second, the total length matches a value computed by hand from the payload. That length check is the part that would catch an accidental switch to `Write(int)`. A compile-time or reflection check that each `Net` id field's type is `byte` would also lock this in cheaply.